The text dump of the game screen, which tests read, is missing two things. It does not say whether an image actually has a picture, or how big that picture is. It also says nothing about the online room: which players are in it and how many physics boxes have been spawned. Without this, the multiplayer tests cannot check that players end up in the right room and that the arena's physics objects appear. They also cannot tell a blank image from a real one. The dump should report all of this.

Right now the dump lists each Image by name and then either its fill amount, when fillAmount is below 1, or its x scale. A blank image and one with a sprite look the same. I'll put the sprite's texture width and height after the name, but only when `i.sprite` is set, so images with no sprite print just as they do now. Using the texture size, not some asset name, keeps the line stable and short. The Winner arena objects probably need real images now, so the scene builder should make them through its Panel helper instead of Obj.

For the network side, I'll add a room line only when `PhotonNetwork.room` is not null, so offline screens don't change. It joins the NickNames from `PhotonNetwork.playerList`. It then counts PhotonViews whose name starts with "Physics Box", which shows that networked props were instantiated without listing each one. The prefix match matters because spawned instances probably carry suffixes like "(Clone)". The players test should expect "room: Ann, Bob; 6 Physics Box" on Bob's side, and "room: Cid; 6 Physics Box" for the late joiner. That pins down both that Cid lands in a separate room and that the box count is right.